When a dish's topping list has the same topping (same tpid) in rows that are not next to each other, the topping is treated as several separate groups. Each time the tpid reappears after a different one, it is scaled again and a second detail row is shown. This inflates topping quantities in package orders and duplicates rows in the cart and POS views. Every distinct tpid should be handled exactly once, wherever its entries sit in the list. Repeats should still be counted together.

In setToppingsList and in the second method that rebuilds mc.toppingsList, the loop copies the list into tlistTmp, clears the original, and walks the copy. A new group starts whenever tlistTmp[i].tpid differs from tpidOptemp, the previous tpid. The code then counts all rows with that tpid across the whole list, via the Where(...).Count() call, and scales copies from that count. The comparison is only with the previous row. So a tpid that comes back after another one opens a second group, which counts every row again and emits a second scaled set. Adjacency is assumed but never enforced.

I will keep a set of the tpids already handled and require the current tpid to be new to that set as well as different from tpidOptemp. I considered sorting or grouping tlistTmp by tpid first. That would change the order of the rebuilt list, and other code probably relies on it. The set check keeps first-seen order and changes nothing for lists that are already adjacent. The tpidOptemp check stays, because rows with tpid 0 are still skipped as before, and keeping the same condition avoids changing behaviour for those rows.

The same adjacency assumption appears in the WPF topping control loop, the POS dish view that adds one ToppingDetailControl per run, and the fast-food ToppingRefresh. Each of them needs the same guard, and their comments need updating. A test should take a list like tpid A, B, A and check that A is scaled once, using a count of 2. It should also check that output order follows first appearance and that tpid 0 rows are still skipped.